The device config comparison in the diagnostics toolbox ignores string properties. Two configurations that differ only in, say, a name or text field come back as identical. The difference report can also crash while sizing its columns when a value column holds no values at all. Differences in string settings should be listed, and the report should print rather than throw when values are missing.

CompareDeviceV3Config walks the public instance properties of T. Any property whose type is not a value type is handed back into the same function with T = Object, on the assumption that it is a nested object to look inside. String is a reference type, so it takes that path, and it has no properties of its own worth comparing. Its contents are never compared directly. The fix is to treat String as a leaf next to value types, sending it to the direct comparison branch instead of recursing. I prefer that to adding a string case inside the recursive call, because the recursion is meant for composite objects and strings are not one. A string that is Nothing on one or both sides now reaches the direct comparison, so I still need to check that branch handles Nothing without throwing.

In the report, the column widths come from results.Max over ValuePropA?.Length and ValuePropB?.Length. If every entry in a column is Nothing, Max returns an empty nullable and .Value throws. Now that null strings can produce entries, that becomes more likely. GetValueOrDefault gives 0 instead, and the header-width padding still sets a sensible minimum. Tests should cover three cases: configs differing only in a string property report that property; a string that is Nothing on one side does not throw; and a value column that is entirely Nothing prints instead of throwing.